The API controllers hold a lot of throwaway local variables. A query or value gets assigned to a name like `query`, `c`, `value` or `stringCriptografada` and is used exactly once on the next line. This makes the actions longer and harder to scan, and names like `c` say nothing. I want these actions tidied so they read directly, with no change in what any endpoint returns or saves.

In the notifications controller, three actions do the same thing. They assign `_context.Notificacoes.AsNoTracking()` (or `_context.Idosos.AsNoTracking()` in `GetIdoso`) to a local `query`, then immediately call `.Where(...)` on it to build `qNotificacoes` or `pulseira`. The `query` variable is used nowhere else in those actions, so I can chain `AsNoTracking().Where(...)` directly into the assignment. The filters stay as they are: the `_UsuarioSessao.VerificaPermissaoNotificacao()` predicate, the `IdIdoso`/`Tipo` match, and the `Id == filter.IdosoId` lookup. So does the deferred execution, because the chain is still an `IQueryable` until it is materialized later. The later search-by-date refinement keeps working on `qNotificacoes`, so I rename nothing that code depends on.

Other API controllers get the same treatment. The configuration `Get` maps the `FirstOrDefault ?? new Configuracao()` result inline. Password change assigns the encrypted value directly. The connection-string action returns the generated string inline. The email-availability check returns `Success(...)` around the `All` query. In `Save`, where the variable is used once, I keep it but rename `c` to `configuracao`. I only inline a variable when it has a single use, to avoid evaluating anything twice. Existing tests should show that responses and persisted data are unchanged.